In the purchase/sales entry grid, the article lookups pass `clsInfoArticulos.Estados.Ninguno` as the state filter, although the intent is "any state". This happens in three places: loading by code from the inventory row, the article search dialog opened when a supplier code is not recognised, and the reload after linking that code to a supplier. The rest of the application is moving these "no filter" arguments to the explicit `Todos` value. This form should do the same, so that these lookups keep returning articles in every state and behave the same as the other forms.

This form looks up articles in three places, and all three pass `Estados.Ninguno`. The first is `CargarArticuloXCodigos`, called with the `Codigo` of the first row of `dtsInventario`, the global `GConf` and supplier -2. The second is `BusquedaArticulos`. It runs when the user answers No to the message. It passes the cell's `Codigo` text, the current supplier id or -1, the lot flag built from `GInventarioLotes`, `_CargaSolicitudFacturacion` and the transfer or credit-note types, and a 1/0 flag for `NotaCreditoCXC`. The third is a second `CargarArticuloXCodigos` call. It reloads by the cell text after `InsertarProveedores` links the chosen article to the supplier.

`Ninguno` is being used as a sentinel that means "do not filter by state". That reading is ambiguous, because it could also be taken as "no state". Across the project the same sentinel is being replaced. Article `Estados.Ninguno` and `Tipos.Ninguno` become `Todos`, and `TiposUsados.No` becomes `Nuevo`. This form has to follow the same convention. If the old enum member is being removed, this file would also stop compiling, so I still need to check the enum definition.

I could pass `Estados.Activo` instead, as one of the other forms does in its article search. That would change behaviour, though. Inactive articles would disappear from the code lookup and from the search dialog. Worse, the reload after `InsertarProveedores` could come back null for an article the user has just chosen. So I keep the meaning "any state" and only change the value that expresses it. Every other argument stays exactly as it is: the price type from `cboTipoPrecio`, `_TipoBusquedaArticulos`, the -2 and -1 supplier sentinels, and the lot and credit-note flags.

There are some edge cases to think through. The surrounding comment says that if the reload returns null, the row keeps its earlier values and is not cleared. That makes it important for the reload to find the just-linked article whatever its state. The linking step parses `txtProveedor.Tag`, so a missing supplier id fails before the reload happens, and this change does not affect that. Most importantly, the business layer and whatever query sits behind `CargarArticuloXCodigos` and `BusquedaArticulos` must treat `Todos` as "no state filter". If they compare the state value literally, the results would shrink or come back empty. I still need to look at that code path.

Beyond this file, the other forms' article calls move to `Tipos.Todos` and `Estados.Todos`. I should search the solution for any remaining `clsInfoArticulos.Estados.Ninguno` or `Tipos.Ninguno` uses. Supplier searches also pass `clsInfoProveedores.Estados.Ninguno` in some forms, and those probably need the same review, but that is a separate enum. I should not assume it changes in the same way without checking.

A test should pin down four things. Looking up an inactive article by code in this grid still loads it. The search dialog opened from the No branch lists articles of every state for the typed code. After linking a supplier code to an inactive article, the reload returns that article and fills the row. Finally, callers that pass `Estados.Activo` elsewhere still exclude inactive articles, so `Todos` does not leak into filtered searches.